The stock-availability checks still use the old bitwise item-type enum to tell services, products and combos apart. The item-stock lookup still builds its query from the old table-name and schema-property helpers and passes the item id through the old key-value parameter helper. The rest of the application context is moving to the plain item-type enum and the entity's own naming, so this file needs to follow. The checks must behave the same way afterwards. Services pass without stock, combo members are checked by type, and stock rows for an item load oldest first, skipping those with zero available.

Today the availability logic branches on `ItemType` compared against `enBitwiseItemType._05_Service`, `_00_Product` and `_14_Combo`. A normal item of service type succeeds at once. Inside a combo, service members are skipped with `continue`. Product members go through the normal-item check, and combo members go through the nested-combo check. A top-level combo item recurses through the combo branch. The stock list is loaded with a formatted `SELECT * ... WHERE {1}=@{1} AND {2}<>0 ORDER BY {3} ASC`. That query takes its table from `CTableName.ItemStock`, its column names from `ItemStock.Schema.*.PropertyName`, and its parameter from `STR_KVP`.

The other parts of the application context are switching to `enItemType` and dropping the older `Enums.*` names. Mixing the two enums in one place invites mismatches, so I move every comparison here to `enItemType.Service`, `enItemType.PRODUCT` and `enItemType.Combo`. For the query, I take the table name from `ItemStock.TABLE_NAME` and the column names from `nameof(ItemStock.ItemIdFK)`, `nameof(ItemStock.StockAvailable)` and `nameof(ItemStock.CreatedDate)`. The item id goes in as the anonymous object `new { ItemIdFK = _ItemId }`. Using `nameof` ties the column names to the entity properties at compile time. The anonymous member must be spelled `ItemIdFK` so it binds to the `@ItemIdFK` placeholder the format string produces.

The main risk is numeric. `ItemType` is stored as an int, and the comparisons cast the enum to int. I still need to confirm that `enItemType.Service`, `PRODUCT` and `Combo` carry the same integer values as the bitwise members they replace, or existing rows will be misclassified. A wrong value could let products through with no stock check, or skip combo members. The recursion comment says it relies on the cast turning the combo item type into `ComboItem`, so that path also depends on the combo value matching. I also need to check that `GetList` accepts an anonymous parameter object. The nearby comment about the `@` parameter still names `STR_KVP` and should be reviewed.

Tests should cover four cases. A service item succeeds without stock. A combo containing a service, a stocked product and a nested combo checks each member correctly. A top-level combo takes the combo path. The stock lookup for an item returns only rows with non-zero `StockAvailable`, ordered by `CreatedDate` ascending.